The completed-trades list lacks what the active list has: there is no way to bring trades in from a CSV file, and its rows cannot be saved as CSV. Users want both, with the import option locked while the form is busy, like the other menus.

The form already has `csvSaveDialog` for saving selected `AuctionGrid` rows. The export is being generalised into `ExportItemsCsv(grid, listName)`, so `CompletedGrid` can be exported under "取引完了". Import needs its own menu item, declared as `importMenuItem`. The routine that switches `tabPinMenu`, `BillingMenuItem` and the rest by `enabled` will switch it too. The existing `openFileDialog` field is generic. Renaming it to `csvOpenDialog` pairs it with `csvSaveDialog` and makes its CSV purpose clear. That is better than adding a second open dialog beside it. Every reference in `InitializeComponent` and in the handlers has to follow the rename.

The history grid's `historyDateColumn` is probably being repurposed to hold a memo for completed trades, so I am renaming it `completedMemoColumn`. Its header, `DataPropertyName` and the query feeding it still need a look so they match. A test should check that the import menu follows the busy state. It should also check that a completed export with no rows selected shows the selection error, and that its default file name starts with "取引完了".